In the Fig 27.4.1 rational G wind analysis report, subreports come up empty whenever the viewer processes them more than once. A second render, an export or print after preview, or any refresh leaves the enclosure classification, wall pressure, parapet and design wind force tables with no data, because each data list can only be used once. Every time a subreport is processed it should get the same prepared data. Separately, one hidden label appears twice in the report's control list and should appear once.

Right now LocalReport_SubreportProcessing checks which subreport is being processed and adds a ReportDataSource for each of its prepared lists: objEnclosureClassification, the four wall pressure and design wind pressure lists, the page 5 pressure and parapet lists, objDesignWinwardWall, objDesignWindForces and objPage8_DesignWindForces. Right after binding, it sets those fields to null. The summary comment says this is intended, so that each list is handed out once per GetReportData call.

That assumption is where it breaks. The ReportViewer can raise SubreportProcessing more than once for the same subreport, for example on a second render, on export or print after preview, or when it re-renders a page. On the second call the field is already null, so the subreport is bound to a null source and its tables render empty. Nothing in the handler can recover the data, because the lists are built elsewhere and the only references to them are the fields that were just cleared.

The simplest fix is to stop clearing the fields. Binding a list again just hands out the same reference, and ReportViewer only reads it, so reusing it costs nothing. I also thought about rebuilding the lists inside the handler, but that would put the calculation logic into an event handler and run it again on every render. Copying the lists before binding would not help either, since the original still has to be kept around to copy from. The main cost of keeping the fields is that the lists stay in memory for the life of the report object instead of being released after the first bind. These are small tabular lists, so that is acceptable. One thing I still need to check is whether GetReportData assigns fresh lists to these fields each time it runs. If it does not, a later call could show stale data. The doc comment needs to change to say the lists are kept and rebinding gets the same list.

In the array of report controls, _hiddenAogLabel appears twice in a row. Whatever loop walks that array, probably to apply formatting or visibility, handles that label twice. Removing the duplicate makes each control appear once. The order of all the other entries stays the same, which matters if anything indexes into the array.

A test should render the report and then trigger processing a second time, for example by exporting after the first render. It should check that each of the six subreport groups still gets non-null data sources with the same row counts as the first time. It should also check that the control array contains _hiddenAogLabel only once.